The vMSH "clone NIC script created" task success event carries its own separate value, so it is not recognised as the follow-up start of a clone. It should be just another spelling of that follow-up event, the way vMSH's validating-script settings are becoming spellings of the create-task follow-up settings.

Today TaskSuccessEvent gives CloneNICScriptCreated its own primary value, 8, between NotifyDeleted and tseDestroyVM. Anything that dispatches on StartFollowUp probably treats an 8 as a different, likely unhandled, event, even though a created NIC script is the follow-up step of a clone. Clone and tseCloneVM already sit in the "other spellings" block as aliases of StartFollowUp. So rather than add a handler for 8, I move CloneNICScriptCreated into that block as another alias of StartFollowUp. This matches the VESettings change, where vMSH_ValidatingScript and vMSH_ValidatingScriptDescription stop being 5xx specials and become aliases of the create-task follow-up script and description.

Value 8 is then unused. I leave the gap rather than renumber tseDestroyVM and the rest, because their values may be stored or sent. Any stored 8 still needs checking, since it would no longer match a name. A test should pin that CloneNICScriptCreated equals StartFollowUp.